The numeric text box misbehaves in three ways. Pressing Up or Down changes the number but also moves the caret. Typing a minus sign over a selection brings the deleted text back. Every keystroke rewrites the text from the parsed value, which can reformat or disturb what the user is typing. Editing should feel stable and predictable.

OnPreviewKeyDown calls increase() or decrease() for Up and Down, but never sets e.Handled. So after base.OnPreviewKeyDown the TextBox also processes the key and moves the caret. I'll mark the event handled in both branches and update the comment there. In the negative-sign path, the code builds the new string from this.Text instead of the local text variable. The local value has already had the selection removed, so using this.Text brings the deleted characters back. Prefixing the local text with NegativeSign fixes it, and caret++ stays as it is.

The third problem is a feedback loop. OnTextChanged reparses Value, and onValueChanged then always calls UpdateText, which rewrites Text while the user is typing. I considered suppressing the write with a reentrancy flag. I prefer to compare ParseText() with the new value and call UpdateText only when they differ. That way, changes to Value that come from outside still reformat the text, and edits that already parse to the same value are left alone. I'll update the doc comment on OnTextChanged to match.

Tests should check three things. Up and Down leave the caret where it was. A minus typed over a selection does not restore the selected text. Typing something like a trailing decimal separator is not reformatted, while setting Value in code still updates Text.